The helper in exchangeCurrency that tints the HUD dollar counter is called changeTextSize, yet it only sets the text colour. The name misleads anyone reading the exchange flow into thinking the text is being resized. It is also confusing because the scale of dollarCount really is reset nearby. Please give it a name that says what it does, with no change in behaviour.

Today changeTextSize(Color col) does one thing: it assigns col to GameManager.instance.hud.dollarCount.color. It is called to turn the counter green while dollars drain from the bankomat or when the exchange starts. It is called again to set it back to black when the player is not exchanging or after ConvertAllSum finishes. Right after that black call, the code separately sets dollarCount.transform.localScale to one, so a reader could easily think the helper handles size. Renaming it to changeTextColor makes the name match the body and keeps it apart from the real scale reset. I am keeping the camelCase style rather than switching to Unity-style PascalCase, so the change stays a pure rename.

The method is private, so every caller should be inside this class. I will still search the project to make sure nothing else reaches it by name, for example through SendMessage or an animation event. All call sites here need updating together. Nothing changes at runtime, so no new test is needed. A quick play-through of the exchange should confirm the counter still turns green and then back to black.